The logout message tests and the import window tests each carry their own timer that polls open forms, reads the message box text and closes the box. This polling code should exist once, so that the new editor tests and any later tests can record message boxes the same way.

Today the logout test builds a WinForms timer with a 100 ms tick. On each tick it looks through Application.OpenForms for a form titled "title", reads Mono's private msgbox_text field through a MessageText helper, stops the timer and closes the form. The import window fixture does much the same with its own 50 ms timer, but it spots any form that has msgbox_text, keeps every text and answers No. The new EditorWindow fixture needs this as well, so a third copy would follow. I am moving the import fixture's version into a disposable MessageBoxes class, and ImportWindow will expose Messages through it.

In the logout test I wrap the Logout call in a using block over MessageBoxes and assert that Messages equals a one-element array holding the expected text. That is stricter than before: a second box now fails the test. The title filter goes away, and any box is now answered No instead of simply closed. That looks harmless for a message whose text is all I check, but it needs a look.